The customised inspection report for a service order comes out with large blank areas. The names of the contracting party, driver and owner are missing even though their addresses and phones appear. Nothing from the order's CIPP, CIV or equipment reaches the report: numbers, seal, fleet, observations, inspection and due dates, plate, chassis and manufacturer. The CIV section stays empty even when the order has a CIV. All these fields should be filled from the order's records, and an empty text value should print as "ND", as the address fields already do.

The loader already fetches everything it needs. For contratante, condutor and proprietario it copies Bairro, Logradouro, Municipio and the phone fields through ValidateIsEmpty, which turns an empty string into "ND" and copies null through as null. NomeRazaoSocial is never copied, so the name columns stay at their defaults. The CIPP block finds the order's first CIPP and loads it with CIPP.Get, then closes the region without reading any of it. The equipment block fills listaEquipamento through EquipamentoViewListInfo.GetByOrdemServicoId and then does nothing with it. The data is there. It just never reaches the report's backing fields.

The CIV case has a second cause. The list is fetched with CIVViewListInfo.GetByOrdemServicoItemId(os.Id), which passes the order's id to a lookup keyed by order item id. That probably never matches, so the blank CIV created with CIV.New always wins. I switch it to GetByOrdemServicoId. Copying the CIV fields without that fix would still print an empty CIV section.

For the text fields I reuse ValidateIsEmpty rather than writing direct assignments. That keeps the same "ND" rule the address fields follow, and the report then treats an empty value the same way in every section. The target fields already exist with their current spellings, such as _civNumerioCIV and _cippFortaNumero. The report columns are bound to those names, so I keep them as they are. Dates go into Csla.SmartDate. For DataProximaInspecao I pass false as the second argument so an empty next-inspection date is treated as the maximum date, which is how the CIPP itself probably treats it. Inspection, emission, due and construction dates use the single-argument constructor.

Edge cases: when the order has no CIPP or CIV, the code falls back to the blank object it built before the lookup. For the CIV that is the CIV.New call, and for the CIPP it is probably a similar blank instance, which still needs a look. Copying from it should give "ND" or null for the text fields rather than throwing. Equipment has no blank fallback, so I guard on listaEquipamento.Count > 0 and use only the first item, the same "first one wins" rule the CIPP and CIV use. The `Guid.NewGuid() != Guid.Empty` condition in front of the equipment lookup is unclear, but I leave it alone. TipoEquipamento and AplicadorRevestimento go into the `...Nome` fields, so I should check that the list view exposes display names there and not ids.

Beyond this file, the report's XSD and its schema-generating path need the new columns to be exposed, as ContratanteEnderecoCompleto already is. I still need to confirm that properties for these fields exist and are serialized.

The test should build an order with a separate driver, one equipment item, a CIPP certificate and a CIV certificate. It should assert the three name columns, covering the contracting party, the owner and the separate driver. It should check the CIPP number and observation, and that an unset seal number prints "ND". It should check the CIV number and observation, which only pass once the lookup is corrected. It should check the equipment number and manufacturer. It should also compare CippDataInspecao and CivDataVencimento by date, so the SmartDate conversions are covered too.